The Express designer code lives under the bare root namespace `Data` (`Data.Express.Designers`, `Data.Design`, `Data.SchemaObjects`, `Data.Express.InternalImpl`). The rest of the product ships under the company prefix `C1`, and the designers already use `C1.Util.Localization`. A root-level `Data` namespace is out of step with that. It is also likely to clash with other libraries or user code and makes the assemblies harder to identify. The designer types, including the C1ExpressTable component designer, should live under `C1.Data...` like the rest of the library. Every reference should resolve there, and design-time behaviour should stay unchanged.

Right now the C1ExpressTable component designer is declared in `Data.Express.Designers`. It imports `Data.Design` and derives from `Data.Design.BaseFormAwareDesigner`. It holds a `Data.Design.DataAdapterConfigurator`, which `Initialize` creates after `base.Initialize`. Its four designer verbs take their captions from `Data.Design.DesignStrings`: `strAddField`, `strAssociateTable`, `strResync` and `strEditTableColumnCollection`. Each verb is created lazily and appended to `base.Verbs` only if `IndexOf` returns -1. The resync prompt uses `strReSyncMsg` and `strReSyncCaption`. All of this is correct behaviour. The problem is only where the code is placed in the namespace tree.

The need comes from the library as a whole moving its root namespace from `Data` to `C1.Data`. The Design, SchemaObjects, Express and InternalImpl namespaces that this designer depends on are being renamed in the same effort. Once they live under `C1.Data`, any reference written as `Data.Design.X` here stops compiling. This file has to move with them, and so do its neighbours: the composite table editor, the relation dialog, the helper classes and `FullTableNameEditor`.

I am fully qualifying the references as `C1.Data.Design.BaseFormAwareDesigner`, `C1.Data.Design.DesignStrings` and so on. Dropping the prefix would also work, since both the `using` directive and the enclosing `C1.Data` namespace would resolve the short names. I prefer explicit prefixes because they keep the same fully qualified style the file already uses. They also avoid any question of whether `Data` resolves to a nested namespace or a root one inside `C1.Data.Express.Designers`. A partial rename would be the worst outcome. Inside the new namespace, a leftover `Data.Design` reference could bind to `C1.Data.Design` through parent-namespace lookup. Whether it does depends on C# name lookup, which can hide mistakes or produce ambiguity. So I want every occurrence rewritten consistently rather than relying on that.

Some edge cases need care. Designer attributes on the runtime components may name the designer by string, with a type name and assembly. Those strings will not be caught by the compiler and still need a look in the component classes. Serialized designer state and any resource lookups keyed by namespace, such as embedded resources and localized string tables, can shift when the default namespace changes. The other designers in the same namespace, like `C1ExpressDesignTimeHelper` and `FullTableNameEditor`, are referenced unqualified here. That only works if they move to `C1.Data.Express.Designers` as well, which the other designer files appear to do.

Beyond this file, every consumer of `Data.*` in the solution must be updated. That includes the runtime assembly's own namespaces, `C1ExpressServices` in InternalImpl, and project default namespace settings. It also includes any samples or documentation that tell users to write `using Data.Express`. The designer verbs and the configurator logic stay the same. Only the type names used to reach them change.

A test should confirm that the solution builds with no remaining `Data.` root references. It should check that `C1ExpressTableComponentDesigner` resolves under `C1.Data.Express.Designers` and that its base type is `C1.Data.Design.BaseFormAwareDesigner`. At design time, the table should still show the four verbs with the right captions and show them only once after repeated `Verbs` access. The resync confirmation should still appear for a non-composite table that already has fields. A reflection check that the runtime component's designer attribute points at the renamed type would catch string-based references the compiler misses.